The infinity-mode test clears the wheel directly and then forces a state check. It never finishes a level the way a player does, so the star count, saved InfinityRecord and new GameControl are not checked along the real path. The test should win by actually shooting a bead.

Right now the test removes every bead from BeadWheel and drops it out. It then calls GameControl.Instance.CheckState() by hand and waits 2. That skips the shooting and matching that would normally empty the wheel. So the asserts on GameData.Infinites[0].numStar, the InfinityRecord file contents and a fresh GameControl instance only show that CheckState works when called directly. They say nothing about whether a real winning shot leads there.

My plan is to read the cannon's current bead type first, from Cannon.Instance.beads[0].beadType. After clearing the wheel I place two beads of that type at (4,0) and (3,1), then call Play.ShootLowest() and wait 1. The cannon bead should join the pair, clear it, and leave the wheel empty. I expect that adjacency and a group of three count as a match, but I should confirm the rule and that ShootLowest actually reaches those cells. The existing asserts stay as they are.